The check that decides whether a folder holds the MariaDB/MySQL dump tool keeps its own hard-coded list of names. The lookup that actually launches the programs follows a different rule, trying each name with and without ".exe". The two can drift apart. Both should follow one rule, so folder detection and program lookup always agree.

The method that probes candidate folders checks a literal array of four names. Those are mariadb-dump.exe, mysqldump.exe and their extensionless Linux forms, and the method returns the full path if any of them exists. Separately, Program takes a bin folder and a list of ".exe" names. For each name it tries the name itself and then Path.GetFileNameWithoutExtension of it, and it throws FileNotFoundException if none exists. Today the outcomes match, but only because someone wrote the variants out by hand. A new name added to one side and not the other would let a folder be accepted that Program then can't use, or the other way round.

I'll pull the "first existing path, with and without .exe" logic into a nullable helper, ProgramBul. The folder check will call it with just the two .exe names, and Program will become that helper plus the throw. Keeping Program's exception text unchanged means callers see no difference. The order of probing changes slightly: it is now mariadb-dump.exe, mariadb-dump, mysqldump.exe, mysqldump. That only matters for which path is returned, not for the yes/no check. A test should confirm a folder containing only an extensionless "mysqldump" is still accepted, and that an empty folder returns null.